The Level5 game view controller is hard to read and its style doesn't match the rest of the project. Attributes use their long `HeaderAttribute`/`SpaceAttribute()` spellings, and `this.` appears on some member accesses but not others. Several locals and fields have throwaway names like `ts`, `tmp` and `i`, and there are small awkward constructs. I'd like the file tidied into consistent, idiomatic C# so the next person working on this level's tool flow can follow it. Gameplay, timings, inspector layout and serialized data must stay exactly the same: no behaviour change at all.

The controller runs the whole tool sequence for this level. It collects `UIToolCompleteCheck` components into `tools`, wires hover handlers for each tool, and schedules work through `StartCoroutine(DelayCallBack(...))`. `SetToolDone` decides when the finish story starts. The logic works. The friction is in reading it. The `this.` prefix shows up on coroutine starts, on `SetToolDone` calls inside lambdas, and on field assignments like `this.mTool`, `this.arm` and `this.spray`, while neighbouring lines reach the same members without it. That mix suggests a distinction that doesn't exist. The field `ts` only makes sense once you find where it's assigned from `GetComponent<UITouchScale>()`.

I'm treating this as a readability pass, nothing more. The attribute spellings `[HeaderAttribute(...)]` and `[SpaceAttribute()]` become `[Header(...)]` and `[Space]`. These are the same attributes with the same arguments, so the inspector layout doesn't change. I'll drop `this.` wherever it's redundant. I'll rename `ts` to `touchScale`, the `tmp` array in the tool-gathering loop to `checks`, and the random index in `SetToolDone` to `soundIndex`. The comment above that index refers to the variable by name, so I'll reword it to match. It still says that `Random.Range(0, 2)` with int bounds yields 0 or 1.

A couple of constructs also simplify. In the eye fly-in callback, `Transform eye = null;` is immediately followed by an assignment from `container.Find("eye")`, so one initialised declaration is enough. In `EyePupilChangeDelay`, `mainArmature.transform.gameObject` can be `mainArmature.gameObject`. Both reach the same GameObject, because `mainArmature` is probably a component with its own `gameObject`, as the existing `.transform` access implies. I'll confirm that before relying on it.

The main risk in dropping `this.` is name shadowing. If a method declares a local or parameter with the same name as a field, removing the prefix silently retargets the assignment to the local. `OnTool4Hover` declares a local `var arm`, but it never writes `this.arm`, so that method is unaffected. In `OnTool9Hover` the fields `mTool`, `arm` and `spray` are assigned through `this.`. Before stripping the prefix there, I need to confirm that nothing in that method declares a local named `arm`, `spray` or `mTool`. `SetToolDone` takes a parameter `t`, and the tool-gathering loop also uses `t` as its iteration variable. Neither clashes with a field, but I'll check each renamed identifier for collisions the same way.

I'm deliberately not renaming the public fields, even though `EyeIconFolder`, `EyePlate` and `EyeCheck` break the camelCase convention the other fields follow. Unity serialises public fields by name, and renaming them would drop the references already assigned in scenes and prefabs. `ts` is private and not marked for serialisation, so renaming it is safe. The same goes for the locals. I'm also leaving the comments that describe timing, such as the 1.1 second delay, the 0.2 second step, and the 1.5 second wait, because those values don't change.

No other file needs to change. The public surface and every string literal passed to `Find`, `PlayAnimation` and `PlaySoundEffect` stay the same. Verification is a compile plus a run through the level. The same inspector headers and spacing should appear, all previously assigned references should still be populated, and the tool sequence should behave identically. That covers the scalpel tap hint after 1.1 seconds, touch scaling turning on and off, the eye fly-in, the spray on the ninth tool, and the finish story starting once `completeNum` reaches `tools.Count`. If anything differs, a shadowing mistake from dropping `this.` is the first thing I'd look for.